When a person's view is opened, its sections all resolve to the generic connected page. The player-staff view's own section should open the staff record's editor. The compact view's first section should open the staff record's details page. Only then can users reach each person's actual pages.

Right now both CommandHandles.GetCommandHandle and TypeHandleProviderSix.GetTypeHandle return the handle of ConnectedPage. That looks like a placeholder carried over from when every section pointed at one page. So the player-staff view's own section and the compact view's first section cannot reach their real pages. I am pointing GetCommandHandle at StaffEditorPage, since that section edits the player-staff record. I am pointing TypeHandleProviderSix, which is a different type from the full view's first section, at PersonDetailsPage. I am adding short comments that name the section each provider serves, because the class names give no hint. The alternative is one shared mapping. I am not doing that, because each provider is a separate hook the views resolve by type.

The other file points the last section of every person's view at LanguageSelectorWindow, which reads a player or a staff member at the record's address. So the staff lookup used there should be keyed on recordId, the address, and not on some other id. Its comment needs to say so. A test should open each view and check that the section handles resolve to StaffEditorPage, PersonDetailsPage and LanguageSelectorWindow, and no longer to ConnectedPage.